Two shortcuts do nothing today. The lock/unlock control points command on a part being bent has no effect on the selected control points. Editing an assembly part in place does not enter any editing mode, so Select All and Return to Upper Model do not act on its sub-parts. Both should work as users expect, and tests should cover them.

In FlexibleBrickManager, LockOrUnlockFlexiblePartControlPoints and UnlockAllFlexiblePartControlPoints have empty bodies. BLStudioWrapper.EditAssemblyBrick is empty too. MenuHandler.HandleReturnToUpperModel only knows about sub-model editing, checking manager.IsEditingPart. For locking, I take the selected indices from ActiveSegments. If none are selected, nothing happens. If every selected index is already in the model's LockedControlPointIndexSet, I remove them; otherwise I add them all. That makes a mixed selection lock rather than flip each point on its own, so repeating the shortcut gives a clean toggle. Unlock-all just clears the set, with null checks in case no part is active.

For assembly editing, EditAssemblyBrick clears the selection, sets AssemblyManager.Instance.EditingPart, and fires onEditingSubModelChanged so the scene limits selection to the sub-parts. I rely on listeners to do that; that part still needs a check. HandleReturnToUpperModel must test for assembly editing before the sub-model branch, clear the selection and reset EditingPart. In the tests I open castle.mpd and wait for tower.ldr's Model to load. For locking, I activate it, select the last sub-part, and expect the set to be {1} and then empty after two calls. For assemblies, I check that Ctrl+A selects two of its sub-bricks, and that returning nulls EditingPart.